Several scenario service operations misbehave. A non-admin user can overwrite an existing shared scenario by name without owning it, either directly or through one of its tags. The paginated scenario list fails when no search text is given. Looking up a scenario from one of its archived versions finds nothing. Tag-based owner lists include deleted users. The robot-owner list for a scenario breaks once an owning robot is deactivated. Each of these should behave sensibly: reject the unauthorised update with the usual "ErrorAuthUpdate" message, and return correct data without throwing in the other cases.

In Create, when the model is not a local scenario, the code loads the existing scenario by name and goes straight on to version handling, with no ownership check. I want a guard right after the load. It lets through admins, direct owners in scenario.Owners, and users attached to any of the scenario's tags. Anyone else gets Success false and the "ErrorAuthUpdate" message formatted with "Scenario", returned immediately. Tag users count as allowed because the scenario read paths appear to grant access through tags too. The method service gets the same guard, but only by Owners, since methods have no tags there. A test should confirm that a non-owner creating a non-local scenario with an existing name gets a failed result.

The pagination method calls searchText.ToLower() before any null check, so a null search throws. Setting it to an empty string first is the smallest fix, and the later logic presumably treats an empty string like no search. In the lookup that takes id and isArchived, the query always matches p.Id == id and ignores the flag. When isArchived is true, the id belongs to an archived version, so the filter should look for a scenario whose OldVersions contain that id. The non-admin restriction that follows stays as it is.

The tag-owner query pulls every user attached to the tags, including deleted ones, so I add an IsDeleted filter. In the robot-owner list, each owner is removed from NotOwner with Single. That throws when an owner is missing from NotOwner, which probably happens because NotOwner is built only from active robots. SingleOrDefault yields null, and List.Remove(null) simply returns false. Tests should cover a null search succeeding, a deactivated owner robot still appearing in OwnerRobots, and the orchestrator owner list succeeding when a tag holds a deleted user.